In GamePlayScene's auto-skill logic, the player's skill slots are read through the unclear field `myChar.hkp`, and nothing in that code says what it holds. The Player fields are getting readable names elsewhere, so this scene should read the same per-character data under the character data field's new name. Skill selection and firing should behave exactly as they do now.

The auto-skill path first checks slot 6. It reads `myChar.hkp.Skill[6].nId`, and if the id is positive and `DataManager.GetSkillData` finds it, it calls `OnPressSkill4`. It then walks the first three slots, firing the first one whose cooldown has expired, whose id is positive, whose `fSkillDistance` is zero, and whose `nAttackDistance` reaches the enemy. All of this goes through `hkp`, a character-data member whose name says nothing. The same member is also read in Player's damage code (`curEquip[0].nRefine`), and that code is moving to `stCharData`. If the field is renamed on Player, this scene no longer compiles until it follows.

I'm doing a pure rename: `hkp` becomes `stCharData` at all four access sites here, with no logic touched. The slot indices, cooldown comparison, distance test and `OnPressSkill4` call stay as they are. Any other file that still reads `hkp` probably needs the same update; a project-wide search should catch them. No new test is needed. A build, plus a check that auto-skills fire in the same order as before, should be enough.